The shared level-playing test helper draws a fixed horizontal line in screen pixels, wherever that lands. Now that drawn lines get colliders and actually steer the water, such a line no longer passes or fails a level on purpose. Tests need to draw where the level's hint path is, and need a way to draw through world points.

Right now PlayLevel takes a line length in screen pixels. It draws from 300,1000 through a midpoint to 300 plus that length, always at y 1000. That was enough while the line only spent ink and started the simulation. The DrawController now adds an EdgeCollider2D to the finished line and cuts it at DisabledZone1 areas, so the water follows it. A line at a fixed screen height has nothing to do with a level's geometry and may lead no water into the glass. Level metadata already holds a hint path in world coordinates, so I'll draw along that. The parameter becomes a number of passes, going back and forth over the hint so the ink use can be raised. That gives the one-star case (more ink than allowed) and the two-star case.

For points that aren't the hint, I'll add a DrawAlong helper that maps world points to screen pixels. It uses the orthographic size of Camera.main and the screen centre, and formats the numbers invariantly. That way tests stay correct even if the resolution changes. The callers that used lengths like 100, 300 and 900 have to move to pass counts. The tests should pin down three things: one pass fills the glass for three stars, extra passes stop at the ink limit, and a line leading the water away fails on timeout.